Every grid setup screen calls the shared column helper with a bare number for alignment: 0, 1 or 2. Nothing at the call site says which number means left, centre or right. Reading or changing a column means looking up the helper each time, and a wrong digit compiles silently and misaligns a column.

I want alignment given by name at every call, with the compiler rejecting anything that is not a valid alignment. Every existing column must keep exactly the alignment it has today: money and dates right, counts and checkboxes centred, text left.

Today `SetDGVColumn` on `pub.sdr_forms` takes an integer alignment argument after the width. The item-list grid in this file passes it in a switch over item types 1 to 9: labor, parts, sublet, fluids, misc parts, tires, part kits, labor kits and marketing items. The codes follow a consistent pattern. Text columns such as Title, PartNo, Description, Application, Man and Location pass 0. Fixed and QOH in the part and tire cases pass 1. HrsBilled, Retail, the fluid QOH with "0.000", and the marketing StartDate and EndDate with "MM/dd/yy" pass 2. The format strings support reading 0 as left, 1 as centre and 2 as right, since dollar, decimal and date columns all use 2. The other grid screens (CarQuest categories and parts, fluid pickers, the order grid) follow the same convention.

The problem is purely legibility and type safety. An `int` accepts any value, so a 3 or a transposed digit compiles. The meaning lives only in the helper's body, which probably switches on the number to pick a `DataGridViewContentAlignment`. I need to confirm that mapping before relying on it.

I'll introduce an enum `ColAlign` with `Left`, `Center` and `Right`, reachable as `sdr_forms.ColAlign` from the `rw5` callers, and change the helper's parameter type to it. I'll give the members underlying values 0, 1 and 2 so that any arithmetic or switch inside the helper keeps working. I considered named int constants, but they still let stray integers through. I also considered keeping an `int` overload beside the enum one, but that would leave the silent path open and let unconverted callers linger. Replacing the parameter outright makes the compiler list every call site that still passes a number. That matters because the calls are spread across many forms.

The mechanical rule at each call site is 0 → `Left`, 1 → `Center`, 2 → `Right`, with nothing else changed. I need to be careful with columns whose meaning looks inconsistent. QOH is centred for parts and tires but right-aligned for fluids. Dates are right-aligned. In the CarQuest parts grid, PerCar is left-aligned although it is numeric. These are existing choices, and this task keeps them rather than tidying them. Any realignment is a separate decision. The positional arguments for visibility, read-only and sort flags, width and format string stay exactly as they are. Some calls use zero-padded widths like 080 and 040, which remain plain integer literals.

Beyond this file, every other caller of `SetDGVColumn` has to move over: the category and parts grids, both fluid grids, the order grid with its Order and Transfer checkbox columns, and whatever else the build reports. I'll rely on compile errors to find them rather than a text search. Odd spacing such as `75,2` would slip past a search but not the type checker. If any caller passes alignment from a variable rather than a literal, that variable's type has to change too. I should check for that.

For verification, a small test should call the helper with each enum member on a throwaway `DataGridView` column. It should assert the resulting `DefaultCellStyle.Alignment`, and probably the header alignment if the helper sets it, matches what 0, 1 and 2 produced before. That pins the mapping so a reordered enum cannot quietly flip columns. Beyond that, opening each item type in this grid and checking that money, dates and counts line up as before is enough, since no other behaviour should move.